The collider wrapper is missing a few things that the new physics and baking code needs. It exposes size but not a radius, height or center, so callers have to reach into the underlying Unity collider and check its type themselves. It also offers no way to give a collider a transform relative to its root. Wrapping a collider that already sits on an object marks that object as owned, so clearing the colliders destroys the user's GameObject. Clearing also leaves stale entries behind, so the same GameObject cannot be wrapped again.

Right now the wrapper built around an existing engine collider sets `_selfGameObject` to true. Its own comment admits what follows from that: ClearColliders destroys the whole GameObject, even though we never created it. ClearColliders also empties only IndexToCollider. GameObjectToCollider and CollidersToTick keep their entries. Since the constructor calls `GameObjectToCollider.Add(collider.gameObject, this)`, wrapping the same object again after a clear probably throws on a duplicate key. CollidersToTick may still hold wrappers whose colliders are gone.

The fix for ownership is to set `_selfGameObject` to false in that constructor. The collider pre-existed, so clearing should remove only the collider. For the maps, I clear GameObjectToCollider and CollidersToTick alongside IndexToCollider. I could remove entries one by one inside the loop instead. But ClearColliders already walks every collider and then drops the whole index, so dropping all three maps at the end stays simple and consistent. The new manager keyed by instance id looks things up through IndexToCollider and checks IsColliderValid, so it should cope with the index emptying. Whether the manager's own cache gets cleared at the same time still needs a look.

For shape data, I add virtual `radius`, `height` and `center` properties. `radius` checks for SphereCollider, then CapsuleCollider, then CharacterController, and returns 0 for any other shape. `height` reads the capsule or controller height and otherwise falls back to `m_localSize.y`. `center` returns `m_localCenter`. I make them virtual to match `size`, so subclasses can override them. I also add `SetLocalTransform`, which stores the matrix and turns on `m_useLocalTransform`. That way GetLocalTransform composes with a transform relative to the root instead of always using identity. No caller could set that before.

Tests should cover several cases. A pre-existing collider's GameObject survives ClearColliders. After a clear, the same GameObject can be wrapped again without an exception. `radius` and `height` give the right values for a sphere, a capsule and a character controller, and a box gives a radius of 0 and a height equal to its local Y size. Finally, after SetLocalTransform, GetLocalTransform reflects the stored matrix.